Three in-game UI bugs need fixing. Turning music back on unmutes all audio even when sound effects are switched off. Reopening the survival list stacks new entries on top of the old ones, so duplicates appear. The ad check reports an ad as available while ads are still initialising or not ready, so the game acts on ads that cannot play.

When music is switched on, the handler saves the setting and then sets the AudioListener to enabled no matter what. Since the listener controls all output, this overrides the sound-effects preference. scheck is probably that preference's flag, so I tie the listener's state to it instead of forcing true. The AudioSource still plays either way. I should check that the sound toggle also keeps the listener in line with scheck when music changes.

The survival panel resets survcontent.offsetMax and then builds tiles from the Player query, but it never clears the tiles from the last time it opened. I find the existing objects tagged "Survtile" and destroy them before rebuilding, which reuses the survtiles array. Destroy is deferred to the end of the frame, so the old and new tiles coexist briefly. That should be harmless for layout but is worth checking. The new tiles also need to carry that tag.

In the ad helper, only the first branch means an ad is actually ready. When it calls Advertisement.Initialize, or when ads are initialised but not ready, it should return false, not true. A test should cover both toggles, repeated opening of the survival panel, and each ad state.